The form-building code for the low-code pages is full of redundant `(double)` casts on numeric literals that are already doubles. Examples are the ScreenSize and ScreenHeightSize attributes (0.8) and the Opacity/HoverOpacity attributes (0.6). The casts add noise to code that is already long and repetitive, and they make readers wonder whether a conversion matters. The literals should read plainly. The attribute values and page behaviour must stay exactly as they are today.

In FormLowCodeRules, the Insert item and the two `tmp__22` buttons each call AddAttribute with ItemAttribute.ScreenSize and ItemAttribute.ScreenHeightSize, passing `(double)0.8`. In C# an unsuffixed literal with a decimal point such as 0.8 already has type double, so the cast changes nothing. It is left over from however these calls were written and now only clutters the code. I will drop it and keep the bare literal. That passes the same double value and resolves to the same AddAttribute overload.

The same pattern appears in the sibling builders: FormLowCodeOptions, FormLowCodeSettings, FormLowCodeParameters and FormLowCodeItems. It also shows up in the Opacity/HoverOpacity calls in StudioFunction. I'll clean them all together so the style stays uniform. I am not adding an `f` or `m` suffix or switching to named constants. Either one could change the value's type or the overload that gets picked, and this cleanup should not change behaviour.

The edge case to watch is values that differ from 0.8, such as 0.7, 0.9 and 0.6 elsewhere, including one call with stray spaces before the closing parenthesis. Only the cast goes; each number stays exactly as it is. No test should need to change. If there is a snapshot of the compiled page output from ElementCompiler.Compile, it should pin down that the attribute values come out the same as before.